Several spots in the Scene class carry casts that do nothing: a byte cast on the alpha passed to WithAlpha, short casts on the zero arguments of the Guid constructor, and a float cast on the divisor in the text-match ratio. They clutter the code and trigger redundant-cast warnings. The goal is cleaner code with identical behaviour.

The code as it stands casts literals and operands that the compiler already converts on its own. `InvertedBgColor.WithAlpha((byte) 80)` passes a constant that fits in a byte, so the implicit constant conversion applies. `new Guid(id, (short) 0, (short) 0, new byte[8])` does the same with zeros. In the search ratio, `(float) searchText.Length / (float) foundText.Length` only needs the left cast: once the numerator is a float, the division is done in float and the int denominator is promoted. I drop the redundant casts and keep the numerator cast, because removing that one would turn the expression into integer division and break the 0.25 result the comment describes.

The one thing I check is overload resolution. Dropping the short casts must still select the Guid constructor that takes int, short, short and byte[], and dropping the byte cast must still pick the byte overload of WithAlpha. I expect both to hold, but I confirm it by building. The other files in the change probably get the same cleanup. Existing tests should stay green: the ratio for partial and exact matches, the GUID for id 5, and the transparent color's alpha of 80.